Looking up the prefab for a wizard, fireman or humorist house relies on hard-coded numeric offsets into the object type enum. If the enum is reordered or extended, the wrong prefab is chosen or the index goes out of range. The lookup should keep working whatever the enum's numeric values are.

Right now the prefab getter handles the three house kinds by subtracting a literal number from the object type's integer value before indexing the matching array: 6 for prefabs_wizardHouses, 9 for prefabs_firemanHouses and 70 for prefabs_humoristHouses. The comment already warns that these literals must equal the first enum value of each kind. Nothing enforces that. Any insertion or reordering in ObjectType moves the index silently. I would rather derive each base from the enum itself, using Obj_WizardHouse01, Obj_FiremanHouse01 and Obj_HumoristHouse01. That gives the same result today if the literals are correct, and it stays right if the enum changes.

This still assumes the members of each kind are contiguous and in the same order as the prefab arrays. I also need to confirm that the IsWizardHouse, IsFiremanHouse and IsHumoristHouse checks agree with those first members. The comment should describe the new scheme and not the magic numbers. A test should check that every enum value of each kind maps to the expected prefab index, starting at zero for the first member.